The domain tests build remisions, envíos and órdenes with hard-coded product ids such as 5, 7 and 11. These can collide with real product rows in a shared test database and make results depend on existing data. Test fixtures should use ids that cannot match real products.

The remision helper in this test file saves a Remision through RemisionModelo.guardar with one ProductoRemision whose idProducto is 7. Other test files do the same with ids 5, 7 and 11 for remision, envío and orden products. Real catalog products probably use small positive ids. If so, these fixtures may line up with real products in the database the tests run against, and lookups or aggregations by product could pick up unrelated data. That would make the tests flaky or misleading.

The simplest fix is to negate the ids: 7 becomes -7, 5 becomes -5, 11 becomes -11. That keeps them distinct and easy to trace, because codigoInterno such as "P7" still matches, and negative values are very unlikely to be real identity keys. I could generate ids with the existing unico() or codigo() helpers instead, but some tests rely on the same product id repeating. The duplicate ProductoEnvio entries that must combine into a total cantidadEnviar of 3 are one such case. So fixed negative ids are better than random ones. Every place that uses product 7 has to change together so the cross-references still match. It is still worth checking that nothing in the save path rejects a negative idProducto.